The Custom software task's MST customization wizard cannot find the MSI in a module folder under some runtimes, so the wizard does not work end to end. It should locate the package and record its bare name whatever runtime it runs on.

Right now the loop over arrFileinfo builds strFulepath by appending arrFileinfo[intLoop].ToString() to strFilePath. It also derives _strMsiFilename by cutting the last four characters off that same string. FileInfo.ToString() returns the path the object was created with, not a fixed piece of it. On .NET Framework, entries probably coming from a directory listing give just the file name. On other runtimes, such as Mono, they can give the whole path. Then strFulepath holds the directory twice, File.Exists fails, and the MSI is skipped. Even if it got through, _strMsiFilename would carry the directory. FileInfo.Name is always the bare file name, which is what both places mean, so I use it in both.

The four-character trim still assumes a ".msi" extension, and I am not changing that behaviour. A test should run the wizard from start to end against a folder repository holding a small generated MSI. It should check that the pages come in order and pass on their values, which depends on the file being found and named correctly.